The engineering IO relay setup screen calls the shared index-list helper by the bare name `UI`. In the current build that short name probably no longer resolves unambiguously to the helper class in the `Utils` namespace, so the file risks failing to compile or binding to the wrong symbol. The relay index drop-downs must stay populated exactly as they are today: zone numbers, 16 IO points, digital inputs up to `DigIn.MaxInput`, and 8 LEDs, all labelled with `#`. The project needs to build cleanly again, including when its sources are compiled into other projects such as the test build.

The relay configuration screen fills `RelayIdxP[RlyIdx].Items` from `UI.ListIdx(...)` in several places. It uses `MaxZones` for the zone-indexed case, 16 when `RelayType` is `RelayTypeDef.IO`, `DigIn.MaxInput` for the other input branch, and 8 for `RelayTypeDef.LED`. Each call passes `true, "#", ""`. After each call the stored `RelayList.cfg.RelayIdxP` value is reset to 0 if it is at or beyond the list size. The logic is fine. The weak point is the bare identifier `UI`. It depends on `using Utils;` and on nothing else in scope being called `UI`. That probably stops holding once more code is compiled together, for example when a test project pulls in the app sources. The same kind of clash shows up elsewhere: `Zone` collides between `Core` and the `dradetro.UI_UserControls.Zone` namespace, and some files spell `DateTime` as `global::System.DateTime`.

One option is to rename the helper class, but that would touch every caller and the definition. Another is a `using` alias in each file, which is easy to drop by accident. I prefer to write `Utils.UI.ListIdx` in full at each call site. It states the intent, costs nothing at runtime, and matches how other screens are being changed, where `UI.ScreenBuild` and `UI.GridType` become `Utils.UI.…`. I want to check that `Utils` itself isn't shadowed inside `dradetro.UI_UserControls.Setup.Engineering.IO`. If it is, I'd fall back to `global::Utils.UI`.

Nothing about behaviour should change. The argument values, the bound checks and the reset to 0 all stay as they are. I also need to sweep any remaining bare `UI.` references elsewhere in this file. The real check is that the solution and the test project both compile. A light test could confirm that `Utils.UI.ListIdx(8, true, "#", "")` still produces 8 entries, so the LED bound and its reset logic stay in sync.